The build fails because code still refers to a top-level `ConstructPara` namespace and to the `Properties.ExpressionPackage` resource set, and neither resolves any more. Both references need to point at the current homes, so the project compiles. Stickers and emoticons must still load by name, with the broken-image fallback kept.

This file imports the parameter types through `using ConstructPara;`. Those types now live as nested members of a static class `solnotra.ConstructPara`, so a plain namespace using no longer resolves. The fix is `using static solnotra.ConstructPara;`, which brings the nested types into scope without my having to qualify every use. The other files that use these types need the same change. Separately, the head-image branch looks up a sticker via `Properties.ExpressionPackage.ResourceManager.GetObject(pickname1)`, and that resource class is now `Properties.Emoji`.

I am renaming the lookup and not the resource class, because every other `ResourceManager` lookup is moving to `Emoji` too. The lookup key stays the file name without its extension. When the lookup returns null, the fallback to `Properties.Resources.tu_pian_yi_shi_xiao` stays as it is. A test should check two things: a known sticker name still yields an image, and an unknown name still yields the broken-image picture. A clean compile covers the using change.